In the touch-handling code of AmaDemoGamePlay, some names and locals make the logic harder to follow than it needs to be. The field used to reset the raycast buffer is called hitTemp, which hides its purpose. The raycast's return count is stored and never read. The effect-creation loop also copies each note into a pointless local. Please tidy these up so the code reads clearly, with no change in behaviour.

Before each touch raycast, the touch check writes a default RaycastHit2D into hits[0]. The comment above it explains why: a hit from an earlier touch must not be read again when the raycast finds nothing. The field holding that default is named hitTemp, which suggests a scratch value rather than a deliberate "no hit" sentinel. Renaming it to emptyHit makes the reset line describe its own intent. The call to Physics2D.RaycastNonAlloc stores its count in ret, but the code never uses ret. The check that follows reads hits[0] directly, relying on the reset to tell "no hit" apart. So I drop the assignment and keep the call as a plain statement.

In the ball-effect loop, the local pad only forwards listnote[i] to ballEffectManager.CreateEffect, so I pass the element directly. One alternative is to branch on ret instead of resetting the buffer. I keep the reset-and-inspect approach so the detection logic stays as it is. I should search the project for any other use of hitTemp before renaming. A test should confirm two things: a touch on empty space right after a touch on a line yields lineIndex -1, and each note still gets an effect.